Labels that use the dynamic font get a zero origin on their first lookup, so they are laid out wrong until a later call. Also, after a font refresh, characters are requested at one default size and not at each label's own size. Glyphs should appear correct at every label size from the first frame.

In the origin lookup, a label's first call adds it to `data.label` and falls through without returning `data.origin`. The stored origin comes back only on later calls, so the first layout of every label uses zero. The registration step does not need to block the return. I can register when the label is missing and then always return `data.origin`. A label that is already registered behaves as before.

In the refresh loop, all label texts are joined into `charString` and requested once with `RequestCharactersInTexture(charString)`, with no size given. `size` is set inside the loop but never used. Glyphs are made at each label's `fontSize`, so a request without a size probably does not cover them. The fix is to request each label's text at its own size inside the loop. That means more calls, but each is correct.

Tests should check that a new label gets the real origin on its first call. They should also check that labels of different sizes sharing one font all show their glyphs after a refresh.